The spawning code keeps the return value of `Instantiate` in locals such as `part` that are never read. These unused variables produce compiler warnings and clutter. The spawning code should stop declaring them, while objects spawn exactly as they do today.

In `ObjectsGenerator`, both branches of the `N != NButton - 1` check call `Instantiate` and assign the result to a local `GameObject part`. Nothing reads it: one branch picks a random entry from `Objects` and increments `N`, the other spawns `BossButton` and resets `N` to 0. The same pattern, often with a redundant `(GameObject)` cast, runs through the other spawners and damage receivers. The fix is to call `Instantiate` as a bare statement. The prefab, the offset position (x + 0.1f, z + 0.01f), the identity rotation and the `N` bookkeeping all stay the same.

Where a clone is used afterwards, as with the Zapp clones that get `FlyWithPlayerShip` added, I keep the variable and only drop the cast. Elsewhere, writing `new Vector3(transform.position.x, ...)` is equivalent to `transform.position`, so I simplify it there. That change does not apply here, because the offset is real. There is no behaviour to test beyond checking that the warnings disappear and that spawns still place the boss button after every NButton - 1 objects.